On the unsupported platform, disposing an interstitial or rewarded ad wrongly fires events for things that never happened. An interstitial reports loaded, clicked, closed and displayed. A rewarded ad hands out a placeholder reward. Dispose should raise nothing, so that handlers only ever hear the failures that really occurred.

Today the fallback ads' Dispose calls FireUnusedEvents. Its summary says it raises every event that loading never raises, so that handlers are not left unused, and it leaves OnAdFailed out. For an interstitial that fails to load and show, the recorded events end with "loaded:", "clicked", "closed" and "displayed" after the two failures. For a rewarded ad, the last event is "reward:Dummyx1". Callers that grant rewards or count impressions would act on these. The cause is that event plumbing to quiet unused-handler warnings has leaked into runtime behaviour. I will make Dispose empty and update its summary to say nothing is raised, because no ad ever loaded or showed. Whether FireUnusedEvents is still referenced anywhere probably needs a look before deciding to keep it. Any other placeholder ad types with the same Dispose need checking too.

The tests should pin down exact sequences. For the interstitial, only the two identical failure messages appear, with the customized-values suffix. For the rewarded ad, the single event is a failure starting with "failed:CyvaNix does not work on this platform." I am renaming both tests to match the new behaviour.